The class that holds viewer-wide state, and also marshals drawing work onto the UI thread, has a name that says nothing about its role. So do the script-context class and the data-set group class. In the PDF surface's image-drawing code, the fallback path and its error handling read as calls on an unexplained type. Reviewers cannot tell what is being checked or invoked without opening the class. I want these types to have descriptive names everywhere they are used, with no change in behaviour. The code should become readable and safe to maintain.

In the PDF surface's image drawing, each failure is caught in the same way. That holds for an IOException from GetItemBinary, a general exception, and failures around GStateSave/ShowImageEx2, where GStateRestore is called first. The catch asks the shared viewer context, fetched through XkSbq(), whether its xwedQ flag is set. Only if it is does it call Showerrmsg2 with string-table entry "61125" and code 1020090012. The last fallback wraps the width/height handling and drawing of the image object in an InvokeUIDelegate passed to InvokeUI. All of that goes through a type whose name hides the fact that it is the viewer's global context and UI dispatcher.

The fix is a straight rename of that type to ViewerContext, with its nested InvokeUIDelegate following it. It sits alongside matching renames of the script-host and data-set-group types. I prefer a real rename over a using alias per file. An alias leaves the declaration still carrying the opaque name, and every new file would need the alias again. Renaming members such as XkSbq, xwedQ and xledQ too would widen the change a lot. I leave them for now so this step stays mechanical and easy to review.

This file only needs the type qualifier changed at the five XkSbq() checks and the InvokeUI call. The conditions, message IDs, the GStateRestore calls before reporting, and the delegate body stay as they are. Every other reference across the project has to move at the same time, or the build breaks. That includes the shared default-property lock in the label component that locks on XkSbq().xIRbQ, the paintFrame/paintBackground delegates, the view panel setup, and the other surfaces' drawImage_. Anything that looks the type up by name as a string, through reflection or configuration, probably needs a look, since the compiler will not catch it.

Verification is mostly that the solution compiles and no reference to the old names remains. A test should pin down that the behaviour is the same. A failing image load shows the 61125 message only when xwedQ is set. The InvokeUI fallback still draws the image at its own width and height.